The helpers for colouring individual pie-chart slices, `SetPointFillColor` and `SetPointLineColor`, are not covered by the workbook write/read round-trip test. A regression could leave slices uncoloured or produce chart XML Excel rejects, and nothing would catch it. The test should build a pie chart, colour one slice's fill and outline, save and reload, and confirm the saved chart carries both colours for that slice.

The round-trip test currently writes a sheet named "a:b" with a header and a number, adds a second empty worksheet, then reads the file back and checks the values and the sheet chain. No drawings are involved. I'll add a pie chart on the first sheet. Its single series takes its values and categories from ranges produced by `GetRange` relative to `Cells[1, 1]`; the offsets probably put values in the second row and labels in the first, which I should confirm against `GetRange`. Then I colour point 1's fill red and its line black. After reloading, I cast `Drawings[0]` to `ExcelChart` and inspect `ChartXml.OuterXml`.

I'm asserting on one contiguous fragment rather than on separate colour values because element order and nesting matter here. The `c:dPt` needs its `c:idx` before `c:spPr`. Inside `spPr`, `a:solidFill` must come before `a:ln`, which holds its own `solidFill`. One substring also proves that the two calls share a single `dPt` for index 1 instead of emitting two entries, which would be the likely bug when fill and line are set separately. The fragment depends on how `XmlDocument` serialises and how the colour values are written, for example the `" />"` self-closing form and the uppercase hex "FF0000". It is brittle to formatting changes, but it is cheap and pins down exactly the structure Excel expects.